Slice changes sometimes fail to reach the SteppIR controllers. A radio the library discovers during startup, before our handler is hooked up, is never wired in. Slice updates can also arrive from two threads at once. Every radio should be picked up, and each slice change should reach the network and the antennas intact.

The service subscribes OnRadioAdded to API.RadioAdded and then calls API.Init(). The comment I intend to leave says the library can already hold radios in API.RadioList that were found before the handler was added. Those radios never raise the event for us, so their slices are never hooked and the SteppIRs never hear about them. The fix is to walk API.RadioList after Init and call OnRadioAdded for each radio. I still need to check whether a radio could show up both in the list and through the event, which would wire it twice.

OnSliceChanged runs on the radio's thread and also from our own loop. Without anything around it, UDPSend and each SteppIR's CheckSlice can interleave. That matters most now that the two SteppIR instances each keep their own configuration. The simplest remedy is to serialise the whole handler with a lock on _networkService, so one slice is handled at a time.

A test should drive the service with a fake radio and a pseudo-terminal device. It should send a transmit slice, expect the matching frame on the device, then change the frequency and expect the new frame.